The bottom-angle fields for the counterbored hole and the plain hole check their input on KeyDown. At that point the pressed key has not yet been applied, so the check sees the text as it was before the keystroke. Warnings therefore lag one key behind: they can fire on text that is already fixed and miss text that has just become invalid. The check should judge the text the user actually has in the field after each edit.

Right now nudCBHBottomAngle_KeyDown and nudNHBottomAngle_KeyDown read ((NumericUpDown)sender).Text and run it through double.TryParse, which uses the current culture, then show a warning. KeyDown fires before the key reaches the control, so Text holds the pre-keystroke content. The comments already say so, and the problem comes from that timing. Adding e.Handled or SuppressKeyPress wouldn't fix it, since the goal is to warn and not to block keys. Predicting the resulting text from the KeyCode would be fragile. The handlers already don't use KeyEventArgs, so I'll move them to TextChanged with the plain EventArgs signature. At TextChanged the text reflects the edit. It also fires for pastes and other edits that aren't keypresses, which KeyDown missed. The other difference is that arrow and navigation keys that don't change the text will no longer trigger the check.

The designer wiring has to switch from KeyEventHandler on KeyDown to EventHandler on TextChanged for both controls. The comments need rewording, including the cross-reference in nudNHBottomAngle. Sibling forms have the same handlers and probably need the same switch. If the control raises TextChanged when its value is set in code, that could trigger a warning as well, which is worth checking. A test should type into a valid field so the text becomes invalid and confirm the warning appears on that same keystroke, then fix the text and confirm no stale warning follows.